The microphone calibration dialog has some small clutter that makes it harder to read. The open and save handlers declare the file-name variable as null and then assign it on the next line. The close handler's comment says AutoEQ gets re-enabled, but the call only recomputes whether AutoEQ is available. The wanted outcome is cleaner code with a comment that matches what happens, so maintainers are not misled. Behaviour must not change.

In both the open and save handlers, after `dlg.ShowOpen` or `dlg.ShowSave` returns true, the code declares `string FileName = null;` and then sets `FileName = dlg.FileName;` on the next line. The first assignment does nothing useful, so I'll initialise `FileName` straight from `dlg.FileName` in both places. The `FileName != null` check stays as it is. A dialog can probably still hand back a null name, and the check costs nothing, so there is no reason to drop it with this cleanup.

`CloseDialog_Executed` calls `_UnitControl.SetAutoEqEnable()` before `Close()`, and its comment says it "re-enables" AutoEQ. Judging by the name, the method most likely works out whether AutoEQ should be enabled rather than always turning it on. I still need to check its body to confirm. If that holds, the comment should say it recomputes AutoEQ availability. I'm changing only the comment and leaving the call alone. Nothing else needs to change, and since behaviour stays the same, the existing dialog tests for open, save and close are enough.